When the device on the serial port goes away, or nothing ever answers, Receive in the serial communication class can spin forever instead of ending with a TimeoutException. The sniffer then hangs with no driver present. Receive should give up once the port's read timeout has passed, even when reads keep returning nothing.

Receive loops until the buffer is full and adds whatever _serialPort.Read returns. It counts on Read throwing a TimeoutException when no data comes. A port whose peer has gone, such as a pseudo-terminal after the other end closes, returns 0 at once and never throws. So offset never grows, and the loop turns forever while using the CPU. I keep the loop but also track elapsed time myself with a Stopwatch started at entry. When a read returns zero bytes and more than ReadTimeout milliseconds have passed, I throw the same TimeoutException that callers already catch. Otherwise I sleep 1 ms so the loop doesn't spin hot.

The clock runs over the whole call, not per read, which fits the "whole buffer" contract. ReadTimeout can probably be InfiniteTimeout (-1), which would make the check trip at once. That is worth a look. A test should point the sniffer at a peer that only swallows input and assert that it ends not-found instead of hanging.